The page-range validation lets through one page more than the 25-page limit its error message states: start 1 with end 26 passes and 26 pages get scraped. A range of more than 25 pages should be rejected, so the check matches what users are told.

Right now `pageRangeGtMax` compares `PageRangeEnd - PageRangeStart` against 25. Both ends of the range are scraped, so the real page count is one more than that difference. The result is that 1 to 26 (26 pages) passes and only 1 to 27 fails. The comment above the check even describes this behaviour, but it does not match the "maximum of 25 pages" wording in the error. I'll compute the count as end minus start plus one and keep `> 25`. I could write `>= 25` on the bare difference instead, but that hides the intent, and counting pages reads directly against the message. The comment needs rewriting to match.

For edge cases, when end is below start the count falls under one, so the check still passes. I'm leaving that as it is. Zero starts and ends are caught by the separate greater-than-zero checks. Since checks stop at the first failure, only one error is reported. Tests should pin these cases. Start 1, end 25 succeeds with no errors. Start 1, end 26 fails with exactly the 25-page message. Start 5, end 2 still succeeds. Start 0 or end 0 produce their own errors.